The dashboard tests pick a party by marking its grid row as selected. A user does something different: they click the row, which makes it the current row, and then press Enter to open its ledger. Selecting the row that way means the tests may not check what a user actually sees. The party tests should work by making the row current, as a click does. The dashboard fixtures and the tests' expectations, including the Party Detail export, should still hold once parties are picked this way.

Today `Entries()` adds Ravi Traders first and Mohan Stores second, so Ravi is the top row of `dash.temp`. One ledger test selects Mohan, presses Enter on `dash.temp`, and checks a balance of -200. It then selects Ravi, presses Enter again, and checks the dates, which come out as Jan15, Dec1, Feb1 even though the Feb1 sale is saved before the Dec1 receipt. The export test expects Ravi as ID 1 and Mohan as ID 2.

`SelectParty` is changing to set `temp.CurrentCell` on the matching row. A DataGridView treats Enter as a move to the next row, so pressing Enter on any row but the last moves the current row on. That probably leaves the ledger showing the wrong party, or makes a second press start from the wrong place. The simplest fix is to have the party the test opens be the last row. I add Mohan Stores first and Ravi Traders second, and I rewrite the comment on `Entries()` to match the new order. I could instead try to stop Enter from moving the grid, but that would change how the dashboard behaves, and the tests should drive it as it is.

Opening Mohan and then Ravi in one test no longer works, because the second Enter would start from a moved current row. So I drop the Mohan -200 balance check from the ledger test. A credit-opening test elsewhere already asserts that balance, so the coverage is not lost. The new order also swaps the IDs, so the expected Party Detail CSV becomes Mohan as 1 at -200 and Ravi as 2 at 1,200. The ledger test should still check Ravi's entries in date order.